In the clan battle group cell, the "own clan" markers (spSelf1, spSelf2) get switched on but never off. When the cell is reused for a group that does not contain my clan, it still shows the marker from the earlier data. Each refresh should show the markers for the current data only.

Today the refresh sets both name labels to the placeholder "尚未产生". If _groupData is set, it then fills in FightGuild[0].GuildName and turns spSelf1 on when that GuildId matches model.societyInfo.GuildId. Nothing ever calls SetActive(false) on the markers, so a pooled or reused cell keeps a marker on from its earlier data. The fix is to reset both markers to inactive in the same place the names go back to the placeholder, before either data source fills things in.

I could add else branches that turn each marker off, but the second slot only runs when FightGuild.Count > 1, and the groupVO path is separate. Every path would need its own else. Resetting once at the top covers all of them, including an empty slot or the case where _groupData is null. Whether the groupVO branch turns the markers on the same way still needs a look. A test should refresh a cell with my clan in slot 1, then refresh it with data that does not include my clan, and check that both markers end up inactive.